The project product detail report returns no rows when the user picks a project but chooses no products. That blank report is wrong. With no product chosen, every product of the selected project should be listed, so the report stays usable without manual selection.

Right now the helpers that build the product condition return the literal '' when the product list is empty. The caller then adds a filter on that quoted empty value, which matches no product, so the report comes out blank. That literal is correct when categories are chosen but hold no products. It is wrong when the user has chosen nothing at all. The class already tracks that case in _isNotSelectedProd, so I can tell the two apart. When nothing is chosen I return string.Empty, and when categories are chosen but yield no products I keep ''. I still need to check that every caller treats an empty string as "add no product filter" rather than building an IN () clause.

The same logic exists in two view models, so both need this change and their comments updated. The test should select project Alpha, clear SelectedProds, run InitTableData, and expect both Alpha|P1 and Alpha|P3. It should sort the results, because row order isn't guaranteed.